The Websigner window code, along with the password dialog, the PKCS#12 loader, the certificate table builder and the PKCS#7 generator, is full of explicit casts that do nothing. Examples are casting null to string, casting every Swing field back to its own type or a base type before a call, and casting listeners to their interfaces. This makes the constructor and initComponents hard to read and review. I want these redundant casts gone so the code reads like ordinary C#. Nothing may change in behaviour, overload choice, layout, or signing output.

Right now the Websigner constructor and initComponents wrap almost every call in a cast. jButtonSign is cast to javax.swing.AbstractButton before setText. jTextAreaTBS is cast to JTextComponent before setText and setEditable. Listeners are cast to ChangeListener, MouseListener or ActionListener before being registered. The frame itself is cast to JFrame, Frame, Component or Window for setAlwaysOnTop, setResizable, getWidth and pack. Literal nulls are cast to string or char[], string literals are cast to object when passed to instancehelper_equals, and iconUrl and entries are cast to object before their null checks. None of this is needed. Each field is declared as a type that already exposes these members, and C# converts implicitly to base types and interfaces.

Every cast I drop has to leave the same method bound, so the rule is simple: remove a cast only where the call resolves to the same member without it. For upcasts on receivers and arguments, such as a listener passed to addActionListener, a component passed to setViewportView or addTab, or the GroupLayout passed to setLayout, there is only one candidate, so that holds. The comparisons on iconUrl and entries are a different case. Casting to object forces a reference comparison. Without the cast, a user-defined == operator on those types would be chosen instead, so I should confirm URL and TableEntriesBean define none. If they don't, the null checks mean exactly what they meant before. For instancehelper_equals(action, "register"), the parameter is object and a string converts implicitly, so those calls are unchanged.

The places that need real care are overload sets. windowsStore.LoadKeyStore(null, null) works without casts only if LoadKeyStore has a single overload taking two reference-typed parameters. Otherwise the call becomes ambiguous or silently picks another method. I still need to check WindowsStore for that. The same goes for Logger.log(Level.SEVERE, null, ex): once the string cast is gone, a second log overload with a reference type in that position would make the call ambiguous, so that needs a look too. The compiler will flag a real ambiguity, but a quiet switch to a different overload is the risk I care about.

I am deliberately keeping the (object) cast on JLayeredPane.DEFAULT_LAYER in the layered-pane add calls. Container has add(Component, Object) for a constraint and add(Component, int) for an index. If DEFAULT_LAYER comes through as an int rather than a boxed Integer, dropping the cast would bind to the index overload. The Windows pane holds one child and the P12 pane two, and the scroll panes and the browse button would then be placed by position instead of being assigned to the default layer. So that cast carries meaning and stays.

The same cleanup applies in the companion files. In PasswordDialog that covers the base-constructor argument, setLocationRelativeTo, addWindowListener, addActionListener and the getContentPane().add calls. It also covers keyStore.load taking the FileInputStream, the SimpleDateFormat cast to DateFormat in the certificate table rows, the certificate list passed to CollectionCertStoreParameters, and the caught exceptions passed to SignatureGenerationFault. Each of these needs the same check: one matching overload, and an implicit conversion to the parameter type.

Testing mostly means confirming that nothing observable moves. The project must compile with no new ambiguity errors. Opening the window for each action value (register, authenticate, fsign, fdata, and the default) should still give the right button label, and the content area should still be filled and read-only. The two store tabs should still show their tables with the browse button beneath the P12 table, which is what catches a wrong layered-pane overload. The frame should still be centred. A signing round trip through the PKCS#7 path should produce the same kind of output and wrap its errors with the original cause.